The multiplayer podium shows only each finisher's character model, so players cannot see who finished where or how long their run took. Each podium place should also show the rider's nickname and completion time, so the result screen says something about the race.

Today PodiumManagerUI.SetPlayer passes only a hard-coded nickname and the model and board indexes to PodiumPlayer.SetPlayerData, and SetState just shows the model. The finish time is already known where places are assigned, since the ordering loop only places riders whose MultiplayerFinishTime is non-negative. It just never reaches the podium. I'll thread that float through SetPlayer and SetPlayerData. PodiumPlayer gets a caption component that holds the nick and a time string formatted with _Cn.TransformFloatIntoTime. The caption is shown in SetState and hidden in Deactivate, so unplaced slots stay empty.

The host scene builder must create a caption object per place under the podium canvas and wire it up, or the caption field stays null and SetPlayerData throws. The nickname is still the hard-coded "Player 1" for now. In the multiplayer test I'll capture the podium output and assert it contains a completionTime matching "0h Nm Ns". That checks the formatting reached the UI, not just the log.